When the connect path skips the sign-in call, `signedIn` stays false, so code that waits on it never goes ahead. Also, if reading a save file fails partway, the file is left open and later saves or loads of it can break.

In the connection code, `signedIn` is only ever set inside the authentication callback, where it becomes `success`. When the surrounding condition is false and that branch is skipped, nothing sets the flag. Anything gated on `signedIn` then treats the player as signed out for good. I'll add an else branch that sets `signedIn` to true, so the flag means "ready to go on" on both paths. I should still check how callers read it, to be sure that reading holds for the non-authenticating path.

In the load routine, `userFileStream` is opened with `FileMode.Open` and closed only after `bf.Deserialize` returns. A corrupt or incompatible save makes Deserialize throw, which skips `Close`. The handle then leaks and can keep the file locked against a later write. I'll wrap the deserialize in try/finally and close the stream in the finally block. I don't want a catch here, because swallowing the exception would hand callers a bogus null. They should still see the failure. I'm using try/finally rather than a using block because the stream is assigned inside a conditional, and this keeps that shape. A test should write garbage to a save file and check that loading it throws. It should then check that the same file can be overwritten and read back.